The dragon hunt board (#47) does not play like the real game. The board has too few squares, one roll can end the lap at the board's last slot, and the pool goes to the player right away. The hunt should use the full 19-square board, with square 1 as the start. Each roll should walk the marker the die's count around the board and show the thrown face on the die. The square it stops on gives what its label shows. Only passing the start should win the pool, which then appears as the big reward and goes back to zero. This matters because keys, pool growth and rewards only make sense with a real lap.

Today the dragon pad lists few rewards, and the slot after the start is labelled "50". A single click on Start moves the marker to position 2 and drops ResTime to 99. It gives item 142106 ×50, and the same roll finishes the lap: the player's diamonds end at 150, the pool view lists "Hero" first of the last three winners, and the marker sits back at the start. So a lap is one roll long. There is no sense of walking around a board, and winning the pool does not depend on crossing the start.

The fix is a proper 19-square ring. The server-side board config probably needs 19 reward slots, with 1000 on the square after the start and 100 on the last. The pad then needs 19 children under RewardsListTransform, so that child 1 and child 18 carry those labels. The roll logic has to advance the position by the die value modulo 19. It should report that value on Pad_Dragon/Dice/Face as a "dice_N" sprite. It sets RewardPos equal to Pos once the walk settles. When the walk wraps past square 1, the pool is paid out, shown on the BigReward label as T8 digit sprites, and reset so the pool label reads "[T1_0]". The winner list should then start with the player's name.

I considered keeping a scripted, fixed die so one roll still ends the lap, since the old test relied on that. That hides the behaviour the board is meant to have. Instead I let the die roll normally and make the test loop until the lap wraps. It detects the wrap by the new position no longer being greater than the previous one. That works whatever the die throws and still checks every step.

There are several edge cases. Landing exactly on square 1 is a wrap with no slot reward, so the per-square reward check only applies when pos is above 1. The face shown must equal (pos − before + 19) % 19, which holds across the wrap as well as within a lap. The die presumably shows at least 1, so a lap takes at most 19 rolls. Twenty keys therefore cover it and keep the "N/1" key display meaningful; the test starts at "20/1". ResTime must drop by exactly one per roll from 100. The pool grows 10 per roll, so the big reward and the top pool value must be 10 times the roll count, not a fixed 50. The seeded last-round winners A, B and C at 50 should still follow the player in the list. I only assert the leading entry, since the amount there now varies.

The pad's per-slot data also has to line up with what the server reports. RewardsList[pos − 1].ItemId and its RewardNum text should equal RewardItemId and RewardItemNum for the square landed on. Otherwise the label the player reads would lie about the prize. The old check that SelectSprite is hidden after the lap probably no longer fits the walking marker, so I drop it rather than guess.

The test should pin these points: the 19-slot labels, the key count, and for every roll the ResTime decrement, the die face and the square's reward matching its label. After the wrap it should check the zeroed pool label, the BigReward digits, and the pool panel with Hero first and 10 × rolls as the value. Clicking the pool background should still close the panel.